Each of a hero's core stats exists under two attribute names: MaxHealth and MaxHp, PhysicalAttack and PhyAtk, MagicAttack and MagAtk, PhysicalDefense and PhyDef, and so on. The values a hero gets from his job, level and pets are added to one name, while the power ratios are looked up under that same name and battle reads the other. So the two can disagree. The Knight's HP on his attribute tab and bond is probably wrong for this reason, and the battle tests have to zero both copies of every stat. Each stat should have one attribute that every part of the game uses.

The battle tests show the split plainly. The damage test sets PhyAtk and PhysicalAttack, MagAtk and MagicAttack, and PhyDef and PhysicalDefense, because these are separate slots in fightAttribute. The group test likewise saves and zeroes four attack attributes for each party member. In CPlayer, the stats derived from the job (the RoleMaxHealth/RolePhysicalAttack family) and the pet bonuses are added to MaxHealth, PhysicalAttack, PhysicalDefense, MagicAttack, MagicDefense, EngeryRecover and AttackCD. The power constants read their ratios from the same long names. The damage formula reads PhyAtk and PhyDef, so a hero's real stats probably never reach combat or the table-named display.

I could mirror each long name into its short twin, but that keeps two sources of truth. Instead I fold everything onto the names the tables and pet data already use: MaxHp, PhyAtk, PhyDef, MagAtk, MagDef, AtkAddMp and AtkCd. CPlayer and enumPowerConst move to these names, and the duplicates can probably leave the enum. The job field keeps its own name, AttackCD, and only its target slot changes. Any other readers of the old names still need a look, since the project won't build while one remains.

In this file, the duplicate Set calls and the extra entries in the attacks array go away. That leaves the group test saving and restoring only PhyAtk and MagAtk. The Slash expectation of 100 damage against zero defence should hold unchanged. A new check should pin the Knight's HP at level 12 to 315, on both the attribute tab and the bond panel.